The tag handlers in paperf that flip friendOne and friendTwo are harder to read than they should be. Each branch (k1 to k4) stores its x scale in a throwaway local with an unclear name like _k1_50 before building the Vector3. The wanted result is handlers where the facing value is visible right at the assignment, with behavior unchanged. Matching classes get the same cleanup.

Today each tag branch in paperf declares a one-use float, _k1_50, _k2_80, _k3_111 or _k4_144. It holds either -0.09200009F or 0.09200009F, and the local is passed straight into the x argument of a new Vector3, while y and z keep the target's current localScale. The names tell the reader nothing. The numeric suffixes are unclear and seem unrelated to the logic. To see which way a branch turns friendOne or friendTwo, you have to hop from the assignment back up to the declaration. I'll inline the literal at the x: argument and drop the locals.

I'm inlining instead of hoisting one shared named constant for the magnitude. The existing comments already explain the sign convention, negative mirrors and positive faces the other way with the same magnitude. A bare literal with its sign right there matches those comments directly. The values stay the same, so the scale each tag sets is unchanged. paperd and papere have identical blocks with the same local names, so I'll make the same edit there to keep the three in step. No new test is needed beyond checking that each tag still sets x to the same signed value and leaves y and z alone.